The online update check validates the published version text with one parser and then builds its comparison value from the same text with a different one. If the two disagree, the check can misreport or fail. The check should compare exactly the version it validated.

The check fetches the published version, trims it, and gates on `Version.TryParse`. It then throws that parsed `lPublished` away and builds a separate `ApplicationVersion` from the same trimmed text to compare Major and Minor against `VersionManager.ApplicationVersionNumber`. So the text is parsed twice by two parsers. I haven't confirmed how `ApplicationVersion` handles every input that `Version.TryParse` accepts. If it is stricter or reads parts differently, the comparison could run on values other than the ones validated, or the constructor could throw after validation passed.

The simplest fix is to keep the `System.Version` from `TryParse` (renamed `lLatest`) and compare its Major and Minor directly. I won't make `ApplicationVersion` parse more leniently, because that touches every caller. The running version stays an `ApplicationVersion`, and the newer-than rule (major greater, or same major with greater minor) stays as it is. Anything that fails to fetch or parse still ends as `UnableToFetchVersion`.

Tests should cover:
- a higher published version gives `AppRequiresUpdate`;
- an equal version gives `AppIsUpToDate`;
- malformed text gives `UnableToFetchVersion`;
- no exception surfaces in any of these cases.